This class declares several public fields (num, result, isMD5, picTwoCode) that nothing appears to read or write. They clutter the type, suggest state or a UI control that doesn't exist in practice, and mislead readers. They should go, with no change in behavior.

Right now the class carries public fields num (int), result (bool), isMD5 (int) and picTwoCode (a PictureBox) next to the real state such as codeCountdown, Logins, waitType, mPoint and dataCode. As far as I can tell, nothing in this file depends on the four fields, so they add noise. picTwoCode is the most misleading one, because it looks like a form control but is only a bare field and is probably never created or added to Controls. I'll delete the declarations and leave the neighbouring fields and their initializers, such as codeCountdown = 120 and Logins = false, exactly as they are.

Because the fields are public, other code in the namespace could still refer to them. No other file changes here, so I need to confirm with a project-wide search for each name, and then a clean build, before I trust the removal. I'll also check whether any reflection or serialization looks these names up by string. No new test is needed. The check is that the project compiles and that the form still behaves the same.